Several filter expressions for the bolt and hole database are built from user values, and they break in two ways. Numbers follow the current culture, so on a comma-decimal machine a diameter of 0.5 becomes "0,5" and the filter no longer matches. Standard and material names go inside single quotes unchanged, so a name with an apostrophe ends the literal early and the filter becomes malformed. Filters should read the same on every machine, and any standard or material name should be usable, apostrophes included, so lookups keep working for all users.

Four builders assemble filter strings by concatenation: CreateSearchParameters4DiameterParameters, GetSetNutsBoltsFilterCriteria, the builder that always emits Standard, Material and Diameter, and CreateSearchParameters4Diameters. Each formats its doubles with plain ToString(), which follows the current culture. The comments already admit this, noting that 0.5 can read "0,5" and that CreateSearchParameters4Diameters differs from the invariant format in GetFilteredDiameters. The standard and material strings are wrapped in single quotes with no escaping, and the comment in GetSetNutsBoltsFilterCriteria admits that an apostrophe ends the literal early.

For the numbers, I format every double with CultureInfo.InvariantCulture so the decimal separator is always a dot. That matches GetFilteredDiameters and is probably what the expression parser expects, though the comments telling readers to keep the format in step with the parser are worth keeping. I could instead try to parse with the current culture on the consumer side, but the filter text is a small query language, and its number syntax should not change with the machine. I need to check that System.Globalization is already imported in this file.

For the strings, the usual rule for a quoted literal in this kind of filter syntax is to double each apostrophe. I'll route Standard and Material through a single helper that does that, in both GetSetNutsBoltsFilterCriteria and the builder that always includes all three conditions. A shared helper keeps the two from drifting apart. If no such helper exists yet, I add it near these builders. The sentinel checks in GetSetNutsBoltsFilterCriteria still compare against the raw material and the raw diameter, so which conditions get included does not change. Only the literal text that goes into the filter does. The comments in three of the builders need updating to describe the new behaviour instead of the old hazard.

Tests should run under a comma-decimal culture and assert that 0.5 produces "Diameter = 0.5" in each builder, including the HoleTolerance part and the "Key = " form. They should also check that a standard or material containing an apostrophe comes out with the apostrophe doubled inside one literal. Two more checks matter: an empty material still leaves out the Material condition, and a diameter of -1 still leaves out the Diameter condition. Ideally one test feeds an escaped filter through the real lookup and confirms a matching row is found.